The simple-connect request message and the two message types it shares with other requests carry names like identifier535, identifier539 and identifier116, which say nothing about what they hold. Reading the serialization code or the places that build the request means cross-checking field numbers against the parse-error strings to learn that field 1 is the game id or field 6 is client info. I want the simple-connect request, its properties, the key/value pair type and the player-insight state type to have descriptive names. The wire format and the request number must not change.

Today the simple-connect request class is called identifier535. It exposes identifier536 through identifier541, where the last three are backed by fields named nj, nk and nl. The nested entry type is identifier116, and the player-insight state used by the output messages is identifier126. One readable clue to meaning is in the Deserialize branches. There the ParseException calls already pass "GameId", "UsernameOrEmail", "Password", "PlayerInsightSegments", "ClientAPI" and "ClientInfo" for fields 1 through 6. So the intended names are already written into the file, and I can take them from there instead of guessing.

The need here is readability, not behaviour. I rename identifier535 to SimpleConnectArgs. Its properties become GameId, UsernameOrEmail, Password, PlayerInsightSegments, ClientAPI and ClientInfo, and the backing fields become playerInsightSegmentsField, clientAPIField and clientInfoField. identifier116 becomes KeyValuePair, and identifier126 becomes PlayerInsightState. I keep every tag number, wire type, null check and loop exactly as it is. Serialize and CalculateSize must keep agreeing on which entries count, because the nested length prefix depends on that agreement.

I could add readable wrapper properties and leave the old names in place. That would double the surface and leave the serialization code just as hard to read, so a straight rename is better. Several other identifierNNN names in this file stay as they are for now, such as the output class identifier542 and properties like identifier543, identifier548, identifier551 and identifier557. I only retype their members where they refer to KeyValuePair or PlayerInsightState. That keeps this step limited to the types that are shared.

There are a few edge cases. The property declarations for GameId, UsernameOrEmail and Password are probably in another partial part of the class, so that part has to be renamed in the same step. Otherwise the partial class will not compile. Inside the two call sites that build the request, the initializer now reads GameId = GameId. In an object initializer the left side binds to the new SimpleConnectArgs instance and the right side to the enclosing member, so this compiles and behaves as before. It still reads oddly, though, and I need to make sure the enclosing members really have those names. The name KeyValuePair could be confused with System.Collections.Generic.KeyValuePair in a file that uses List. Every use here is qualified as PlayerIOChannel.KeyValuePair, so there is no ambiguity, but any unqualified reference elsewhere needs a look.

Other code has to move with this. The channel helper that calls request 400 constructs identifier535 with the old property names. AuthenticateArgs, formerly identifier133, iterates identifier116 lists. GetAchievementStatesOutput holds an identifier126. PlayerIOConvert.Convert probably returns a list of identifier116, so its signature must follow. The nested types' own declarations need renaming too. I'll search the project for each old name until nothing is left.

A test should pin down that the wire output is unchanged. Serializing a SimpleConnectArgs with all six fields set, including a null entry in PlayerInsightSegments and in ClientInfo, should give the same bytes as before. CalculateSize should equal the number of bytes written. Deserializing those bytes should return the null entries dropped, and leave a missing list as null rather than empty. A round trip through a message holding a PlayerInsightState should also parse field 6 as before.